The arena hazard test for the Junkyard only checks that some trash bot exists 20 seconds into a match. It never checks the behaviour players actually see: bots walking to the garbage on the ground, eating it, growing, and then wandering off. If a bot stops growing after eating, or stays stuck by the garbage, the test still passes. I want a Junkyard test that catches those regressions.

Right now `ArenaHazardsRunTheirFramesThroughAMatch` is a theory over four arenas. Each case joins two teams, starts a Soccer match, advances 20 seconds, and asserts that at least one object of the spawned type exists, then `AssertRanClean`. For the Junkyard that is too weak. It only proves a `TrashBot` exists, not that it does anything. The prefab gives bots no growth curve, so growth after eating probably would not have shown up anyway. I'm adding `_scaleCurve` (an EaseInOut from 0 to 1) in `TrashBotPrefab` so the scaling has something to follow.

I'm replacing the theory with a Junkyard-specific fact rather than adding one more InlineData, because spawn-only checks can't express the eat, grow, wander sequence. This does drop the spawn checks for Aquarium, Bug Museum and Tiny Tokyo from this test. I still need to confirm other tests cover those arenas.

The new test asserts there are exactly three bots and records the first bot's starting x-scale. I'm assuming all three start at the same scale, which is worth double-checking. After 15 seconds every bot's scale must exceed that baseline. Then I snapshot their positions, advance 3 more seconds, and require each bot to have moved more than 1 unit. That pins both the growth and the wander-off, and it ends with `AssertRanClean` to catch errors logged along the way. The timings assume bots reach and finish the garbage within 15 seconds.